The entity-layout screen compares each layout's type against enum members that no longer match the shared EvvaTra.MyEnums definitions: TableLayout, QuickServiceLayout and DeliveryLayout. Because of this, the code that picks a table-service, quick-service or delivery builder for each tab, and the code that sets per-tab counts for quick-service and delivery tabs, is out of step with the rest of the project. The file should use the current enum member names again, so that each tab gets the right layout and count, and so that the screen agrees with the POS and user modules.

In this file the layout loop looks at Layout.EntityLayoutType. It calls GenerateTableServiceLayout for TableLayout, GenerateQuickServiceLayout for QuickServiceLayout and GenerateDeliveryLayout for DeliveryLayout. Further down, in the tab-header refresh, tabItem.Tag is cast to EntityLayout. QuickServiceLayout and DeliveryLayout are checked there, and a count is built only when QsEntityId or DeliveryEntityId is not null.

The enEntityLayoutType members that other modules use are TableService, QuickService and Delivery. Elsewhere, the guest-count prompts and the change-table button visibility now test TableService where they used to test Tile, Shop or Ticket. So the old names here are probably no longer valid, or they point at the wrong values. The cause looks like a wider effort to line the code up with the shared enum set, which also touches enTicketState, enPaymentModeType and enEmployeeType.

I only need to map each old name to its counterpart: TableLayout to TableService, QuickServiceLayout to QuickService, DeliveryLayout to Delivery. The branch structure and the null checks on the entity Ids stay exactly as they are. Adding aliases or casting by integer value would keep the mismatch alive, so I am not doing that.

A layout whose type matches none of the three branches still gets its tab but no generated content. Table layouts still keep the header built in LoadEntityLayouts. Any other code still using the old names needs a look.

A test should load one layout of each type and check that each builder runs for its own type only. It should also check that only quick-service and delivery tabs that have an entity Id get a count.